The login window still uses the old SYNOZA.MessageBox and SYNOZA.Utility namespaces. The shared helpers now live in the application's own EduClientEx namespace. These include the message box, its icon and button enums, PubMethod, HttpProtocol, libInterfaceClass and the superuser and test-course tables. Because the login code points at names that no longer resolve, the client does not build. The login window should compile against the consolidated helpers and behave exactly as before: the same prompts, logging, update checks, superuser handling and course setup.

Right now the login window pulls in SYNOZA.MessageBox and SYNOZA.Utility with using directives. It also spells out the full path at most call sites, for example SYNOZA.MessageBox.CommMessageBox.Show, SYNOZA.Utility.PubMethod.BASE64IDDecode, SYNOZA.Utility.HttpProtocol.GetResponse and SYNOZA.Utility.libInterfaceClass.WriteLog. It builds GlobalData.superUserData and GlobalData.testUserCourse from SYNOZA.Utility types. With the helpers moved into EduClientEx, each of those references breaks.

Since this window already sits in namespace EduClientEx, the fix is to drop the qualifiers and the two using lines. I could add aliases such as using SYNOZA.Utility = EduClientEx, but that would leave a fake namespace name in the code for anyone reading it later. Writing the bare names matches what the other files in this effort do. The main window drops its Helper. prefix and calls PubMethod and MsgBodyPackAndParse directly. The message box file now declares MsgboxIcon and MsgboxButton in EduClientEx, so the many call sites here that already used bare MsgboxIcon and MsgboxButton resolve to that declaration.

The consolidated helpers differ in signature as well as location. GetCouresInfo, GetUserType and the test-course GetCourseInfo now take ref instead of out. That change is only valid if the arguments are definitely assigned before the call. The course argument is new CourseInfo() in every branch, so it is fine. For type, it is already read to set UserInfo.userType before the superuser check, so it is assigned too. The main window shows the same out-to-ref shift for PackGetLiveListReq, GetResponse and ParserGetLiveListResp, so this pattern is consistent across the project.

stUserInfo is now a type nested in libInterfaceClass, so the student list becomes List<libInterfaceClass.stUserInfo>. In the student branch, only userId and userName are set before the value goes into the list. If the struct has any other fields, the compiler rejects a local that is not fully assigned. To make that safe I initialise the local with default, so any extra fields are zeroed rather than blocking the build. Everything else stays as it is: the 10000 timeout, the switch on GetResponse return codes, the status != 200 path through GetErrorMsg, and every prompt string.

Other call sites need a look too. The playback window's close prompt uses MsgboxButton.YesNo, which has to become ButtonYesNo, the name in the new enum. The main window needs libGraphicBoardCtrl.FWindowHelper spelled out and Cmd.ICmd shortened to ICmd. Other files probably still reference the old namespaces and need the same sweep. GlobalData's field types for superUserData and testUserCourse probably also need checking: they must accept the EduClientEx versions of SuperUserDataTables, TestUserCourseOne2One and TestUserCourseSamllClass.

A successful build is the main proof. Beyond that, a check should confirm that the parameter string still decodes into AgentID, RoomID, UID and NickName through PubMethod. It should confirm that a superuser login still gets its course and user type filled through the ref calls, and that both test agent types still get their course. It should also confirm that a student joining a replay room ends up with exactly one entry in ListStudentInfo carrying the right UID and nickname. The warning, error and OK/Cancel dialogs should look and return as before. Finally, the update prompts must still gate on CommMessageBox.Show returning true.